Asking whether a site hint exists for a null source key crashes instead of answering no. A missing or empty key should simply mean no hint, with no ".com"-to-".link" retry. Callers can then pass keys straight through without guarding against a crash.

Today the lookup first calls FindSite on either the audio or the video data model, depending on isAudio, using siteHintSourceKey as given. If nothing is found, it checks whether the key contains ".com". If so, it replaces every ".com" with ".link" and tries again. The existing comment already says that a null key throws, because Contains is called on it. So IsSiteHintBySourceKeyExist, which probably goes through this path, fails on null when it should return false. The first FindSite call apparently copes with null, since the crash is blamed on Contains, but I should confirm that.

The smallest fix is to put a string.IsNullOrEmpty check on the retry condition. A null or empty key then gets the first lookup and no retry. An empty key could never contain ".com" anyway, so treating it the same way only makes the intent clearer. I'll also replace the stale comment. A test should assert that IsSiteHintBySourceKeyExist(false, null, model) returns false, sitting beside the existing "clips.com" case that returns true.